The OAuth/OpenID error enums use snake_case member names like invalid_request and invalid_scope. These clash with the PascalCase naming used everywhere else in the codebase. We want idiomatic C# member names across the error enums while keeping the wire format unchanged. Every error must still serialize to its exact RFC/OpenID snake_case code and carry a non-empty description, because clients depend on those strings.

Right now the refresh-token validator builds its error responses from members like OAuthTokenError.invalid_request and OAuthTokenError.invalid_scope. It calls GetErrorCode() and, for the scope case, GetDescription(). The same pattern appears in the code-flow and user-session validators. The wire code currently looks like it falls straight out of the member name. So if I rename the enum members to PascalCase (InvalidRequest, InvalidScope and the rest), the mapping to the RFC 6749 and OpenID codes has to stay correct, probably by translating PascalCase to snake_case in GetErrorCode. That translation still needs a look. The other route would be to keep the snake_case members and suppress the style warnings, but that leaves the public API looking foreign.

In this file the change is mechanical. The unknown-result default, the scope failure, the errorMessage branch and the "Invalid Subject" branch now reference the PascalCase members. The messages and control flow stay the same. Every other caller across the validators needs the same rename, or the build breaks.

A test should loop over every value of OAuthAuthorizationError, OAuthTokenError, OpenIdAuthorizationError, OpenIdTokenError and OpenIdUserInfoError. For each value it should assert that the code equals the snake_case form of the member name and that the description is not empty. Multi-word members like AccountSelectionRequired and RequestUriNotSupported are the cases most likely to catch a mapping mistake.